When the pet gacha hands out a weapon, the popup can show the wrong attack value. It reads the attack from whichever weapon prefab happens to share the user-weapon entry's position, not from the weapon actually obtained. The popup should show the real attack of the obtained weapon.

In CUIPetGacha, the weapon branch loops over CPrefabManager.Instance.userweapons with index i. It takes the name, price and maxstrength from userweapons[i], which is correct. The attack, though, comes from weapone[i], reading the CCheckWeapontoMob component on the "WeaponArea" child. That is probably wrong, because userweapons and the weapone prefab array need not share an order. Each userweapons entry already carries tableindex, which appears to point into the prefab table. So I will index weapone with userweapons[i].tableindex. It looks like the only entry here that points into that table.

Other code that reads weapone[i] next to userweapons[i] may have the same bug and still needs a look. The fix assumes tableindex is always in range for weapone. A test should give a user weapon whose tableindex differs from its list position and check that the atk shown matches the prefab's CCheckWeapontoMob.atk at that tableindex.